In the per-class sample count output, a column's counts can land under a different column's caption, for example when some columns are not selected. Each input column's counts should always appear in its own output column, with column 0 keeping the class names. An empty or skipped column should stay blank instead of shifting later results.

Right now the loop tracks a separate counter, currentColumn. It starts at 1 and is bumped at the end of each pass, whether or not the column was empty, and SetValue writes class j's ClassValue to row j of that counter's column. Its position is implied: it only matches the caption while every pass reaches the increment. Any path through the loop that skips the bottom, probably a continue for an unselected column, leaves the counter behind the column index. After that, every later result sits one or more columns left of its caption.

Rather than hunting down each early exit and adding an increment there, I tie the output column to the loop index itself as iColIndex + 1. That holds however the pass ends, and I can drop the counter and update the comment to match. I still need to confirm that the captions are written at iColIndex + 1 too. A test should pin this down: with a column unselected or empty in the middle, the columns after it keep their counts under their own captions and the skipped one stays blank.